On the main form, the three menu entries that say to click before moving between records so changes are applied do nothing when clicked. They should apply the changes: open no screen, and clear any pending navigation state.

Converting to the new database also misbehaves. The upgrader is started without being told which file was chosen. The app then reports success and restarts straight away, without waiting for the upgrader to finish or checking that it worked. The user should only see success, and get a restart, after a conversion that actually completed.

The designer code builds `data1`, `dr1ToolStripMenuItem` and `emp1ToolStripMenuItem1` with text telling the user to click them before navigating, but none of them has a Click handler, so clicking does nothing. I'll wire each to its own handler (`data1_Click`, `dr1ToolStripMenuItem_Click`, `emp1ToolStripMenuItem1_Click`). Each handler should go through the same exit path the other items use. That path should open no form and leave `Form1.ContinueFlag` and `Form1.DestinationFormName` null. I still need to check that these handler methods exist in the code-behind, or add them, and that the exit path really clears both flags.

In the database-conversion branch, `dlg.FileName` is read into `filePath` but never used. `Process.Start` launches DbUpgrader.exe with no arguments and returns at once, so the success message and `Application.Restart()` run while the upgrade may still be going, or after it has failed. I'll pass `filePath` as a quoted argument so paths with spaces survive. I also need to confirm that DbUpgrader reads its target from the command line. Then I'll call `WaitForExit()` and check `ExitCode`. On a non-zero exit code I'll show a failure message and return without restarting. This blocks the UI thread, which is acceptable because the only next step is a restart anyway.

A theory test over the three item names should open each through `Screens.Open` after presetting both flags. It should assert that no form was opened and that both flags end up null. The upgrader path is harder to test because it depends on an external process, so I'll leave it for a manual check.